Services across the game logic register and unregister their panel close handlers with the bare number 99001. Nothing says what the number means, and a typo in any one service would quietly break closing that panel. The close event should be referred to by a single named definition in every service, including the lord service, so the intent is obvious and the value lives in one place.

The lord service's Start opens LordDataService, shows LordPanel, and hooks OnCloseHandler to event 99001. Its teardown unhooks the same literal next to LordPanel's named events such as ON_OPEN_NOBILITY and ON_SEND_CSMSG_PLAYER. Those panel-specific events already have names, so 99001 is the odd one out. The same literal appears in the acquiring-way, treasure, bourse, history chat, world treasure, item use and other services. I'm replacing every occurrence with DispatchEventDefine.UIEVENT_CLOSE. A shared define fits better than a constant on each panel class, because the close event is generic UI behaviour and not specific to LordPanel.

The add and the remove have to use exactly the same id. Otherwise the handler leaks, or it stays attached to a panel that gets reused. So I change both sides in each service together. The constant has to equal 99001, because whatever raises the close event probably still sends that value, and I need to check where it is dispatched. The lord service's behaviour stays the same. A useful test opens the lord panel, triggers close, and confirms OnCloseHandler runs, and confirms it no longer runs after the service stops.